If a child effect gets a local rotation while its parent is still loading and showing its placeholder, the child can end up without that rotation once the parent takes it in. Attaching it may also never finish. Children attached to a loading parent should keep the local rotation they were given, and attaching should always end.

The work is in Tower.CGo's handling of a child attached to a parent that still shows its placeholder. I probably need to check how SetParent and a local SetRotation are queued while the parent is pending. My guess is that the rotation is either applied to the placeholder-era transform and then lost when the real object is parented, or that a second SetParent to the same pending parent loops. That still needs a look before I commit to a fix. Whatever the fix is, the stored local rotation should be reapplied after the child is reparented into the parent's loaded object, not before.

The test should reproduce this case. First I request "eff_coma" and run a frame so the placeholder is available. Then the parent loads "eff_level_up" with "eff_coma" as its placeholder. The child calls SetParent, then a local SetRotation of 90 about y, then SetParent again to the same parent. It all runs in a Task with a 5000 ms wait, so a hang fails the test instead of stalling the suite. The check is that the child's localRotation euler y comes out as 90, to two decimal places.